The product detail report builds a SQL condition that separates purchase lines from other lines, and it is stored in a local variable called `ad`. The name says nothing about what the string holds, so anyone reading the price column expressions has to trace back through the loop to work out what the CASE tests. The variable should get a descriptive name so the price columns can be read without that. The generated SQL and the report output must stay exactly the same.

The current code loops over `BuyingType` and builds a string of the form "ev.Evrak_Tipi!=a AND ev.Evrak_Tipi!=b". It then puts that string into two CASE expressions in the field list. `ProductPriceNotIncludeTax` picks `uh.Orj_Fiyat` for non-purchase lines and `uh.Orj_Maliyet` otherwise. `ProductPurchase` picks the tax-stripped cost for non-purchase lines and the raw cost otherwise. A comment explains this, but the variable itself is `ad`, which means nothing. At the point of use, "case WHEN " + ad + " THEN" gives no hint that the condition is true for lines that are not purchases. That detail is easy to get backwards.

I'm renaming it to `notBuyingCondition`. The name says both that it is a SQL condition fragment and which way it points. A name like `buyingCondition` would read the opposite of what the string checks. I'm keeping the string-building logic and the places where it is used exactly as they are. Pulling it into a helper or building the CASE differently would widen a readability change into a behaviour risk. That matters most because the field list is matched to display names by position. The rename touches every occurrence in this block: the declaration, the AND-joining loop, the trailing "OR" trim, and the two CASE expressions. `ad` is a local, so nothing outside this method refers to it.

While I'm here I notice two things that I will flag for a separate look rather than fold into this rename. First, the trim checks for a trailing "OR", but the pieces are joined with " AND " and each one ends with a space. So that check probably never fires. Second, if `BuyingType` is empty, the condition string is empty and the CASE would come out as "WHEN  THEN". That is likely invalid SQL. Whether that case can happen depends on how `BuyingType` is filled, which I still need to check.

For verification, the point to pin down is that the generated SQL text is identical before and after the rename. A test should build the query for a known set of buying types and compare the two price column expressions character for character. It should also confirm that the report's columns still line up with the display names.